In this AI action's OnStateEnter, the local holding the current horse is named `currentHorserecord`, with a lowercase "r" that breaks the camelCase used elsewhere. Rename it so it reads consistently and is easier to search for. Behaviour must not change.

OnStateEnter casts `this.horse.Value` to a HorseRecord and stores it in a local. It then walks `LocalPlayer.Instance.Record.Horses` and, for each horse that is not that record by reference, fetches the HorseAgent and its GameObjectRuntime. The local is spelled `currentHorserecord`. That clashes with the `HorseRecord` type and with normal camelCase, and a search for "HorseRecord" run without case-insensitive matching misses it. The fix is purely a rename. The local is used only in its declaration and in the `!=` comparison inside the lambda, so both get `currentHorseRecord`.

Nothing else changes. The `as` cast, the reference comparison and the existing null case, where every horse counts as different, all stay the same. So does the skipping of horses that have no GameObjectRuntime. The local is scoped to this method, so no other file needs edits. Existing behaviour tests for this action, if there are any, should pass unchanged, and a rename needs no new test.